The UI tests reach the TextPad control by repeating the same cast around form.Controls.Find("TextPad1", False)(0). FormatTests writes it inline twice, and WindowTests has its own private Pad helper that does the same thing. The lookup should read the same way everywhere, so tests stay short and a change to how controls are found only needs making once.

Right now FormatTests builds the TextPad reference inline with CType(form.Controls.Find("TextPad1", False)(0), TextPad.TextPad). It does this once to read the tips control and once inside an AddHandler for OnSelectionChangedTextPad. WindowTests wraps the identical expression in a private shared Pad(form) function. Copies like this drift apart, and the inline version is hard to read, especially inside AddHandler. I want a single generic lookup, Find(Of T)(form, name), that the tests already share, probably next to Click, Page and Start. Widening WindowTests' Pad into a shared helper is the other option, but it fixes both the name and the type. A generic version works for any control type and any name.

The helper keeps the current behaviour: a non-recursive search on form.Controls, taking the first match and casting to T. If it isn't already there, it has to be written, and its non-recursive flag needs checking. Then Pad goes away and its callers in WindowTests switch over. The existing tests already act as the check that the lookup still finds TextPad1 and that events attached through it still fire.